The reporting data layer still types every report-period parameter as the Lookup enum, while the period-interval type now belongs in jaltaRen.BAL. Callers working with the BAL type cannot pass it straight in. Every report method should accept jaltaRen.BAL.PeriodIntervals consistently.

In this file, two method signatures take eFKReportPeriodInterval as Lookup.PeriodIntervals. They sit next to Lookup.Languages and TimeIntervals, so these methods are tied to the Lookup copy of the enum. Sibling data classes use the same pattern, for example ExecuteCustomBuslinessLineByPeriod and the AddCustomReport_…ByPeriodWithWrapUp methods, and all of them are moving to jaltaRen.BAL.PeriodIntervals together. I'll write the type fully qualified rather than add a using directive. A using directive could make other BAL names ambiguous against the Lookup ones that are still referenced here. Only the parameter type changes. States, TimeIntervals and Languages stay in Lookup.

Method bodies probably cast the enum to int for a SQL parameter, so the stored value only stays correct if the BAL enum's numeric members match the old Lookup ones. That still needs a check. Callers that pass a Lookup value will stop compiling and must be updated. A test should confirm that each BAL member maps to the same integer the procedures received before.